The scanner settings screen in TORLATIX.Recognition fails to compile against the current FCEngine interop layer. The code loads and saves per-scanner options (brightness, compression, paper size, picture mode, rotation, feeder use) through the engine's scan manager. The `IScanManager` declaration lacks the members the engine exposes for this: the list of scan sources, per-source settings you can read and write by source name, and the scan options interface type. Please bring the interop declarations in line with the engine so scanner configuration can be read and written again. The calling code should also follow the engine's current type and enum names.

The `IScanManager` COM interface currently begins directly at the member with DispId 3. Nothing is declared for DispIds 1, 2 or 4. The recognition code calls `scanMan.ScanManager.get_ScanSourceSettings(name)` in both `LoadScanerSettings` and `SaveScanerSettings`, and there is no such member to bind to. Because this is a COM import, the slot order of the declarations probably matters as well as the names. Members missing ahead of DispId 3 would shift the vtable, so later calls would land on the wrong entries.

I'll put the new members first, ahead of DispId 3. `ScanSources` is a read-only `IStringsCollection` with DispId 1. `ScanSourceSettings` is an indexed property keyed by a BStr source name and holds an `IScanSourceSettings`. C# can't declare a parameterized property on an interface, so I'll write it as explicit `get_ScanSourceSettings`/`set_ScanSourceSettings` methods. Both carry DispId 2 and `SpecialNameAttribute`, which is how an indexed property is usually written in interop. `ScanOptionsInterfaceType` is a get/set enum property with DispId 4. The DispIds are not in numeric order, because the declaration order has to follow the vtable, not the numbers.

`ScanManagerClass` implements `IScanManager`, so it needs the same members as `virtual extern` with the same attributes. Otherwise it won't compile. Callers change at the same time. They use `IScanSourceSettings` instead of `ScanSourceSettings`, and the enum casts move to the `*Enum` names (`ScanBrightnessControlEnum`, `ScanCompressionTypeEnum`, `ScanPaperSizeEnum`, `ScanPictureModeEnum`, `ScanPageRotationAngleEnum`). Reading `PaperSize` now needs a cast back to `ScanPaperSize`. Those casts assume the local enums have the same numeric values as the engine's, and I should check that. The image-processing interfaces in the same interop layer are gaining members too (`UseVersion9Binarization`, `Binarize`, `DetectOrientationByText`, `RotateImageByRotationType`), so this is one sync of the interop layer with the engine.

A test should get the settings for a real source name from `ScanSources`, write values back through `set_ScanSourceSettings`, and read them again to confirm they round-trip. It should also confirm that calls to the member at DispId 3 still reach the right entry now that members sit before it. Paper size deserves its own check, because the edge values are only written when it is `Custom`.